The start countdown misbehaves in two ways. Each number's fade-and-zoom effect attaches to the countdown object itself instead of to that number's own text child. A countdown started again after one has finished never reaches "Go". Both should work correctly every time.

In the step loop, the TextAnimator adds each FadeZoomTextAnim to its own gameObject. It then creates a separate, empty GameObject named "fzText" and parents it as a child. So the effect components pile up on the timer, and the child that should fade has none. The fix is to create the new GameObject first, add the component to it, and take fzObject from fzText.gameObject. Naming and parenting then apply to the object that actually carries the effect.

SetCounterTime only sets timeCount from the truncated time. numberOfMessages is left alone, and that value decides how many steps run. It is probably used up by the first countdown, so a second one never ends. I will set numberOfMessages and timeCount together from the int.

A test should check three things. The timer has no FadeZoomTextAnim of its own. Its children show "3", "2", "1". Calling SetCounterTime(3) again ticks 3, 2, 1, 0 without errors.